The main window and command-line control have had members renamed or reorganised, so this form no longer builds against them. The command-line preview should still centre on the drawing extents, and the grid should still refresh after each non-copyclip command.

Right now the preview centring passes `CommandLine.cmdPictureBox`'s width and height, cast to short, into `CalculatePictureCenter` together with the active layout's bounding box and view centre. After a command finishes, the form invokes a `RefreshCallback` bound to `MainForm.wHr4p9uwURL.RefreshGrid`, except for the copy-to-clipboard command. Any exception there is swallowed. The member name `wHr4p9uwURL` is unclear, and neither member exists under those names any more. The same kind of renaming is happening in other files, such as `drawCablesControl`, `orthoCheckItem` and `workspace` in place of `AppShell`. So I am retargeting instead of adding compatibility shims on the form.

The preview size now comes from `CommandLine.previewBox`, and the refresh calls `devGridNavBar1.Refresh`. I still need to confirm that `Refresh` matches the `RefreshCallback` signature. I also need to confirm that it reloads the grid data rather than only repainting the control, because the catch-all would hide a silent no-op. The short casts and the copyclip exclusion stay as they are. A test should check that the grid shows fresh data after an ordinary command but is not refreshed after copyclip. It should also check that the preview centre uses `previewBox`'s dimensions.